The cheki list selector wraps its cursor with a hard-coded 12 when moving forward and backward. If the number of cheki slots ever changes, navigation breaks. Wrapping should follow the game's actual cheki count, so the list stays correct as content grows.

When the current selection is in range, the selector steps forward with (m_select + 1) % 12 and backward with (m_select - 1 + 12) % 12, then calls move. The literal 12 is a separate copy of how many chekis exist. If the real count differs, the cursor either skips slots or lands on an index past the end. The out-of-range branch already goes through getNewIndex, so only the in-range wrap uses the magic number. Other minigame code is having its literals replaced by named values the same way.

I'll use DRAVOVIA.Game.GameData.CHEKI_COUNT in both the modulus and the backward offset. The two must match, or stepping back from index 0 gives the wrong slot. I still need to check that the constant exists and equals the slot count the list is built from. A test should check that stepping forward from CHEKI_COUNT − 1 lands on 0, and that stepping back from 0 lands on CHEKI_COUNT − 1.